The FrmExcel test class repeats itself. Two tests each build the same ten-column row inline: a clean part row with an extra "J" cell. One test also spells out the select-and-execute clicks that the driver's Execute helper already performs, just to cancel the file dialog. I want the ten-column fixture defined once and the cancel case run through the same helper as every other run. The tests should read consistently and be easier to change. Test behaviour and assertions must stay exactly as they are.

Right now Execute_LayoutFaultsSkipTheCellChecks and Exit_ClosesTheWholeReport each build a local `wide` array as Part(1234567) with "J" concatenated on the end. The first test also opens with a manual Click on btnSelect using Choose(Nothing) and then on btnExecute with CloseMessage. That is exactly the body of the FormDriver Execute helper, so calling Execute(form, Nothing) does the same work in one line. I'm also updating the helper's comment to say that a Nothing file means Cancel, so the call doesn't look like an accident.

For the shared row I'll add a class-level Shared ReadOnly field named Wide, built the same way. A shared field initializer can't call an instance method, so Part has to become Shared first. It is a pure function of its arguments and uses no instance state, so making it shared changes nothing for the instance tests that call it. I considered a Shared function that returns a fresh array on each call, which would guard against a test mutating the fixture. WriteBook probably only reads the rows, though that still needs a check. A readonly field keeps the call sites as short as the local variable they replace.

The tests don't need new assertions. Both must still report the same single finding: "Worksheet contains 10 columns. Worksheet must contain exactly nine columns." The cancel case must still leave an empty report. If both tests still pass unchanged, the refactor kept their behaviour.